Opening the setInfo window leaves it half set up. The fields don't fill in, the open-window marker never gets set, and closing the window never undoes the locks on Loggedin. Opening and closing setInfo should prepare the window and restore the other windows every time.

The setInfo_Load and setInfo_FormClosing methods hold the right logic. Load sets CheckBox16 while it fills the controls and then clears it as its last step, and it checks CheckBox17 for as long as the window is open. FormClosing clears CheckBox17 and re-enables Loggedin and Loggedin.CheckBox2. Neither method carries a Handles clause, though, so as far as this file goes they look unwired. Unless the designer file or another partial attaches them with AddHandler, which I still need to check, they probably never run. I'll add Handles MyBase.Load and Handles Me.FormClosing rather than AddHandler calls in the constructor. That keeps the wiring next to each method, and I must make sure nothing else also attaches them, or they would fire twice.

A separate cleanup in Loggedin drops the unused FlashWindow declaration, blinken. I still need to confirm that Timer5 or anything else no longer calls it. A test should open setInfo and check the populated controls, that CheckBox17 is checked and CheckBox16 cleared. It should then close setInfo and check that Loggedin and its CheckBox2 are enabled again.